The cal manager no longer compiles against the current TILib. The spectrum analyzer enum members it uses for frequency units and marker positioning have been renamed, and an unused namespace import no longer resolves. Calibration has to build again, and the analyzer must be driven the same way as before.

Right now the spectrum-analyzer leg of the calibration sets the reference level from defSigGenLevel minus defMinCalValue. It sets the center frequency, does a single sweep, puts the marker on the peak and reads GetMarkerLevel into measurePower. The calls use SAFrequencyUnit.MHz, SAAbsolutePosition.Peak and SAPositionOffset.Absolute. The library now exposes upper-case names: MHZ, PEAK, and NONE for the offset. It also no longer provides RALNOZA.TILib.Bridge, so that using directive breaks the build. Other files in the same update follow the same renaming pattern, so I'm only changing names and leaving the measurement logic alone.

The part that needs care is the offset. Absolute has no same-spelled replacement, and I'm assuming NONE means no relative offset, so the marker is still placed at the absolute peak. I should check that in the SA driver. Nothing else in this file depended on Bridge, but I'll confirm that by building. A test should confirm that the marker still lands on the peak at Frequency in MHz and that measurePower matches the old readings.